Negative numbers in parsed syntax lose their sign. A leading '-' starts a number token but is not kept in its value, so a literal like -5 comes out as 5. The number token should keep a leading minus, and a leading plus should still be accepted without changing the value.

Today the number template's fetch accepts a digit, '-' or '+' as the start of a number, and the comment says the sign is deliberately not added to value. In get, only digits and '.' are appended, so the sign is dropped and every signed literal ends up positive. That is the bug: fetch already routes the minus into the number template, but get throws it away.

I'll handle the sign in get, but only when value is still empty, so a '-' or '+' can only be the first char of the number and never appear in its middle. A minus is appended and a plus is consumed without adding anything; both return true so the template keeps reading. The fetch comment needs rewording since the sign is no longer left out. Template order against the operator set stays as it is. Tests should pin that "-12" gives "-12", "+12" gives "12", and "1-2" does not make the minus part of "1".